Passthrough message classes pass their protocol version to the base class as a bare number, sometimes cast to byte and sometimes not. This makes the version meaning implicit and easy to get wrong. Every message type should state its version by name, consistently, across the whole family.

Right now SocketBytesPtMsgV1 and SocketBytesPtMsgV2 call the base constructor with PassthroughType.SocketBytes and a literal (byte)1 or (byte)2. Sibling classes do the same thing inconsistently. Some, like SnapshotResPtMsgV2 and CCUIDPtMsgV1, pass an uncast 1 or 2 that relies on implicit conversion. Nothing ties that number to a known set of versions, so a typo such as 3 would compile silently. I want the version to be a named value, alongside the existing PassthroughType, so the base constructor takes a typed version.

That means the base passthrough message constructor probably has to accept the version type rather than a byte. Every subclass must switch at once, or the build breaks. I'll sweep all of them: SignalStrength, Xml, PTZBytes, StreamText, ProfileOptions, Capabilities, Snapshot request and response, CCUID, and SocketTunnelServices.

The wire value must not change. One must still serialize as 1 and Two as 2, so the enum needs explicit byte-backed values. Any deserialization path that reads the raw byte and compares it to a version still needs a look.

A test should build V1 and V2 SocketBytes messages and assert that the serialized version byte is exactly 1 and 2.